The viewer's internal delegate and enum names do not match what they are used for. The back-colour and fore-colour change notifications on the viewer are typed as a search handler and a ruler handler. The return-key event on the combo box uses a refresh handler. The ruler hit-test result is called a tab type. Anyone reading the page view, the rulers or the find combo is misled about what these events and values mean. The code should name each one for its real purpose, with no change in behaviour, so it can be maintained without guesswork.

Today the page view subscribes to and unsubscribes from the host viewer's backColorChanged and foreColorChanged fields in several places: during teardown, in the setup path, and on both sides of the HostViewer setter, which unhooks the old viewer so handlers are never subscribed twice and then hooks the new one. Each place builds the delegate as a SearchEventHandler for back colour and a ViewerRulerEventHandler for fore colour. Both delegates have the same signature, (object, EventArgs), so OnViewerColorChanged fits either. The names come from nothing related to colour, which is the whole problem. The same kind of mismatch exists for ViewerRefreshEventHandler on the combo's ComboEditReturn event and for the ViewerTab enum returned by the ruler hit tests.

I will rename the delegates where they are declared: BackColorChangedEventHandler, ForeColorChangedEventHandler and ReturnKeyEventHandler. The enum becomes RulerHit, which matches its "what a point on a ruler hits" summary. Then I update every use. In this file that means the eight construction sites, in matched -= and += pairs. The viewer's field types must change together with them, or the compound assignments will not compile. I could collapse the two colour delegates into one shared type, or use plain EventHandler, but I am keeping them distinct. That keeps the edit a pure rename, with per-event names that document intent.

Unsubscription relies on delegate equality, which depends on the delegate type as well as the target and method. So each -= has to use the same type as the matching += and as the field; mixing them would not compile. I still need to search the project for any remaining uses of the old names. A test should check that changing the viewer's colours still reaches OnViewerColorChanged, and that reassigning HostViewer leaves exactly one subscription on the new viewer and none on the old one.